When the viewer runs on Unix and a file is opened, the path only uses "/" between folders. The window title, the stored file title and the remembered open folder then come out wrong: they show the whole path and the wrong folder. They should be split correctly whether the path uses "\" or "/", so the caption names the file and later dialogs start in the right folder.

Today the file-open code finds the last "\" with InStrRev and splits afpFileName there. It does this for AFPvwr_FileTitle, and again, separately, for frmMain.Text and AFPvwr_OpenPath. A Unix path has no "\", so InStrRev returns 0. AFPvwr_FileTitle keeps whatever it held before, because of the slashPos > 0 check. The caption becomes the full path, and AFPvwr_OpenPath becomes Left(..., 0), an empty string. That empty value probably also flows into AFPvwr_SavePath when that is still unset.

I plan to take the larger of the two InStrRev results, one for "\" and one for "/". That gives the last separator of either kind, and it still returns 0 when the path has no folder part. I will compute slashPos once and reuse it for the caption and the open path, rather than repeat the search. This is valid only if AFPvwr_FileName equals afpFileName at that point. It is assigned just above, but I still need to check that nothing in between reassigns it. A mixed path such as "C:\a/b.afp" splits at whichever separator comes last. A test should cover a Windows path, a Unix path and a bare file name, and check the title, the caption and AFPvwr_OpenPath, which should keep its trailing separator. Other places in the project that split on "\" probably need the same look.